The WebCardBrowser control comes up half-wired. Its constructor in the component-init file only calls InitializeComponent, so the view-model reference, the copy fly-away animation coordinator and the DataContext hookup are never set up. The browser's navigation events also reach no handler. The control should construct fully and react to page navigation, the same as the other controls in this namespace.

Right now the WebCardBrowser constructor sits in the component-init file and does nothing but call InitializeComponent. The code-behind expects more: _scaleTranslationCoordinator is readonly, which means it has to be assigned in a constructor. There are also handlers for the view-model reference, the coordinator's Completed event and DataContextChanged. None of that setup can live next to the generated wiring if I want it kept apart. I'm making the same move in BingMapView and DravoNiaCameraDialog: delete the stub constructor from the init file and write a real one in the code-behind that calls InitializeComponent first and then does the setup. I can't just add a second constructor, because the class would then have two parameterless constructors and would not compile.

The WebBrowser events are different. NavigationStarting, NavigationCompleted, FrameContentLoading and UnviewableContentIdentified are element events, so I attach them in InitializeComponent next to SearchBar.QuerySubmitted. The _contentLoaded guard keeps them from being attached twice. The handlers have to exist in the code-behind with matching signatures, and that still needs a check. A test should construct the control, swap its DataContext, and confirm that a navigation reaches the handlers and that a copy completes its fly-away.